The reader/writer lock base class is hard to read in a few places. The write-entry check keeps the count of readers on other threads in a variable called `num`. The read and write lock tokens each hard-code the 10000 ms retry timeout instead of using a shared value. Their `ToString` methods build the text through a needless local and split literals. I want these cleaned up so the code explains itself, with lock behaviour and output text staying exactly as they are.

In the write-lock attempt, the code takes `_readerCount` and, when `_readerCountInCurrentThread` is tracked, subtracts this thread's own reads. It then proceeds if the result is at most zero. The comment above already explains that this is the number of reads held by other threads, but the variable is just `num`. Renaming it to `otherReaderCount` puts that meaning on the variable itself. The `else if` branch that throws `SynchronizationLockException` when `_lastReaderThreadId` matches the current thread stays as it is, and so does the `<= 0` comparison. Only the name changes.

`ReadLockToken.Enter` and `WriteLockToken.Enter` both loop on `TryEnterReadLock(10000)` and `TryEnterWriteLock(10000)`. I'll have both use `MillisecondsTimeout` so the retry interval is defined in one place. Before I do, I need to confirm that this member is reachable from both nested token types and that it holds 10000. If it held any other value, the retry cadence would quietly change. In each `ToString`, the local `owner` copy and the split literal "ReadLockToken" + " for lock " (and the WriteLockToken version) collapse into a single literal concatenated with `_owner`. The resulting string is the same, including when `_owner` is null, because string concatenation treats null as empty. Existing tests should pass unchanged. If any test asserts on the token `ToString` text or on the write-while-reading exception, it pins down that nothing observable moved.